Several SELECT conversions produce SQL that the target database rejects. TRUNC is cast to FLOAT, where a digit count needs NUMERIC. The POWER cast loses the space before AS. An empty OVER () window comes out incomplete. CURRENT_DATE gets bracket-quoted for SQL Server. MySQL rejects scalar subqueries in the select list and gets double-quoted names that contain spaces. A plain LEFT JOIN has its WHERE items pulled into the join condition. Every one of these conversions should produce valid SQL for its target, and tests should hold each case in place.

The test class already runs SELECT statements through a Convert helper and compares the result against expected text, via SelectConvertsToTheTargetsForms. The expected strings are upper-case and have no spaces, so the helper probably squashes whitespace and case before comparing. I am fixing a batch of separate faults in the converters. Each fix needs a row here so that the output stays valid for its target. The rows also cover LIMIT/OFFSET, TOP to FETCH FIRST, alias quoting, IFNULL, MONTH and a trivial query for target 10.

The causes are spread across several files. The TRUNC converter builds its cast text as "x AS FLOAT". That is only valid for TRUNC with a digit count when the type is NUMERIC, so the type in that text changes. The POWER converter concatenates the argument with "AS FLOAT" and drops the space. The function writer appends partitions and ORDER BY after OVER, but writes nothing for an empty window, so it needs a " ()" branch. On the SQL Server path, only USER escapes bracket-quoting outside SELECT ... FROM DUAL. CURRENT_DATE, CURRENT_USER and SYSTEM_USER need the same exemption so the pseudo-column mapping still works. The MySQL select path throws on a SelectQueryStatement in the column list, but recursing with toMySQLSelect is enough. Bracketed table and owner names that contain spaces should become backtick-quoted instead of double-quoted. In the where-to-ANSI-join step, addWhereExpToANSIJOIN runs every time. It should only run when outer-join items were actually collected, so a query already written as a LEFT JOIN keeps its IS NULL filter in WHERE.

Squashing the output cannot show the missing blank in the POWER cast: "aAS FLOAT" and "a AS FLOAT" look the same once spaces are removed. That case therefore needs its own Fact. It checks the raw convert(2) output for "CAST(a AS FLOAT)". The other cases fit the existing Theory. I leave the helper unchanged, so the comparison rule for all the older rows stays the same.

For edge cases, the window rows should cover both an empty OVER () and PARTITION BY with ORDER BY, so the new branch does not disturb the existing ordering. The join row has to keep "WHERE M.ID IS NULL" outside the ON clause. The subquery row should show the inner SELECT kept intact in MySQL output. The CURRENT_DATE row should come out as GETDATE() with no brackets.